After an online login, the shell opens before the store and permissions are known, so at first it shows no menu and fills in only later. The store and permissions should already be loaded when the shell appears, so it opens with its menu in place.

In the login path, the code sets `Operator = Identity.OperatorEmail` first and only then awaits `RefreshMeAsync()`. Setting `Operator` is probably what triggers the shell to open. The shell therefore opens before `/me` returns, and the menu that depends on the store and permissions is empty at that moment. I can't just swap the two statements, because `RefreshMeAsync` returns early when `Operator is null`. Called before `Operator` is set, it would do nothing.

So I'll move the body that fetches `/me` into a private `LoadMeAsync` with no guard, and keep `RefreshMeAsync` as the guarded public entry that calls it. Login then awaits `LoadMeAsync` before assigning `Operator`. It still swallows `ApiException`, including the offline case where `Online` is set to false, so the login still completes. A test should check that the store and permissions are already populated at the moment `Operator` changes, and that a failing `/me` still leaves the operator logged in.